The reports page holds several report controls that, until recently, no module list offered: 86, 89, 90, 91 and 92. It also holds reports (5, 17, 18, 22, 35, 50) whose section only appears through the filter switch and whose values come through GeneraURL. Nothing guards that a user can pick these reports under their control's module and actually get a document out of them. We want an end-to-end check through the page. It should show that these reports appear under the right module and generate output that carries their data and honours the filters typed, so they cannot quietly fall out of the lists again.

The existing module tests drive the site through SiteClient: a GET of /Formas/Reportes.aspx, then postbacks on cmbModulos and cmbReportes, then a post of btnGenerar with rblFormatos. The nearby pedimento test already checks that filtering keeps some rows and drops others, using plain Contains and DoesNotContain on the returned Html. For these reports no code change is needed on my side, only coverage. So I am writing a test that follows the same postback path a user does, rather than calling the report builder directly. Calling the builder would miss exactly what regressed in the past: whether the option is offered in the dropdown for that module.

I pick one representative per kind of report. For module 14, I assert the option markup for 86 is present with its label "Reporte de compradores". Then I select it, generate format 0, and expect a PDF body that names BuyersReport.rpt and carries an FTN column with FTN-901. For module 13, I check that both 89 and 90 are listed. Then I generate 89 through its autocomplete control, which needs both the typed text under rptMaterialStructure$AutoModel$txtAutoCompleteAdd and the hidden id hfdId, because the id is probably what the query actually uses. I expect MaterialStructure.rpt and a PartNumber row of MP-902, a component of the chosen PT-903. For module 19, I check that 17, 18, 22 and 35 are all offered, then generate 17 with a date range.

The date range is the edge case worth pinning down. Report 17 should include REL-10821 and must not include REL-53400, a December release outside 01/03/2026–31/03/2026. That shows the filter section's values really reach the report rather than being ignored. The dates follow the day/month/year form the page expects. Each scenario starts a fresh SiteClient, so view state from one module does not leak into the next.

The test does not generate every id named in the comment. 90, 91, 92, 5, 18, 22, 35 and 50 are only listed, or not exercised at all. I accept that for now, since one generation per control kind covers the shared paths. The seed data probably already holds FTN-901, PT-903/MP-902 and the two releases, but that still needs a look before I rely on it.